A few spots in the numeric textbox control carry needless temporaries: the GUID property getter builds a local just to return it, the Enter-key path declares an EventArgs variable far from where it is used, and the decimal-separator normalisation assigns a string and then immediately overwrites it. Tidy these so the code reads directly, with no change in behaviour.

The GUID getter builds a Guid from the fixed string into a local and returns it, so returning the new Guid directly is equivalent. In the key-press handler, `eventfluss` is declared before the validation block but only used in the '\r' case, where it is assigned a fresh EventArgs and passed to OnLeave. I can pass a new EventArgs inline and drop the declaration. I keep a new instance rather than switching to EventArgs.Empty, which would be a small behaviour change for no gain. In the separator normalisation, `sWork` is set to `param_str_Text` and then immediately overwritten by the result of replacing "." with `str_DecimalPointSeparator`, so the first assignment is dead.

Nothing else should change. The chained replacements on ',' and '-', the IndexOf call, the validation and the Enter comment stay as they are. I still need to check that nothing else in the handler refers to `eventfluss`, since the declaration goes. Tests should confirm that Enter still triggers the leave formatting and the maximum check, and that inputs like "-1,5" and "1.5" give the same decimal point position as before.